Document lists need to mark which documents in a project have open issues, but today there is no way to ask the issue tracking service for a project's issues that sit on documents. Issues point at a document's first revision. They should still count for the latest revision the list shows. Closed issues should be left out unless the caller asks for them.

The service loads issues per project and can refresh them, but nothing gives a document list a plain answer to "which of this project's issues sit on a document". Issues hold a DocumentId that points at the first revision, so they also apply to the latest revision, and I can query on project without resolving revisions. I read the Issue repository straight from _userDb, filtering on ProjectId, IsActive and DocumentId != null. I drop Closed status unless ignoreClose is set. I map through a caller-supplied selector, so callers like the lists can pass the ForVm light copy and avoid holding full issues. Before the user database is open I return an empty array rather than throwing. I check the cancellation token after the list query.

The interface needs the same signature. A test should pin down that closed issues drop out by default and come back with ignoreClose. It should also check that inactive issues and issues without a document are excluded, and that a null database gives an empty array.